Green and red drop-offs pay the wrong amount. Callers already fold the grade's bounce into the fare they pass, yet the balance adds the bounce again, so a good ride pays double the bonus. The cassette sound also never starts when a ride begins. The balance should get only the fare passed, and the cassette should play from the start of every ride.

Right now ChangeMoney adds money plus bounce. Its comment says money should not already include the bounce, but callers pass the graded fare. A green drop-off with destFair 100 passes money 120 and bounce 20, so the cab gains 140 instead of 120. I could change every caller to pass the bare fare, but bounce exists only to be shown apart with bounceColor, and I would have to check each caller. Fixing it here is simpler: add money alone, keep bounce for display, and rewrite the doc comment and inline comment to say that bounce is already part of money. The clamp at zero, with its early return and no MoneyChanged event, stays as it is.

Start is empty today, so nothing plays the cassette. It should call SoundManager.Instance.PlaySound_Cassette. MainMenu's Start already stops the cassette before it plays the menu music, which keeps the cassette out of the menu. Tests should check that a green drop-off adds exactly money and that the ride output contains the cassette sound.